On the names-and-marks report, the header cells for each course's maximum and minimum mark (psMarkMax00–18 and psMarkMin00–18) always print blank. Teachers need every column to show the course's top and bottom mark so each pupil's mark can be read against them.

Right now the code builds the psMarkMax and psMarkMin parameters by clearing asTmp and then passing asTmp[j1] straight to each ReportParameter. Nothing is ever copied into asTmp between the clear and the loop, so all 19 max cells and all 19 min cells go out empty. That happens whatever asMarkMax and asMarkMin hold. The fix belongs right after each clear. I walk the course slots up to asAENUMBs.GetUpperBound(0) and, for each non-empty entry, store the formatted value from cls_Static.sMarkDispValue. Formatting through that helper, rather than copying the raw string, should keep these cells consistent with how marks appear elsewhere in the report.

A few edge cases matter. Empty strings are skipped, so slots with no course still print blank. The fill loop runs to asAENUMBs' bound, but the parameter loop reads asTmp up to index 18. That is only safe if asTmp, asMarkMax and asMarkMin are at least as long as asAENUMBs, and I still need to check those sizes. The course loader now resets its parallel arrays before each read, so leftovers from earlier reads should not appear. A test should set one class with a few courses and check that each psMarkMaxNN and psMarkMinNN carries the formatted value for its column and that unused columns stay blank.